Several format test fixtures each repeat the same steps to set up and store a fresh layout: caller id, controller, initial data load, page geometry, CreateCore. The copies can drift apart. There should be one shared way to create a stored layout, so the tests stay consistent with how the designer creates new layouts.

The SaveLayout helper in this fixture sets form.CallerId, builds a Controller, calls LoadInitialData, fills the page (LayoutNumber, RowCount 40, DetailCount, DetailStartY 10, DetailRowCount 1), and asserts CreateCore. Another fixture's SaveLayout repeats that sequence almost line for line, differing only in a fixed DetailCount of 5 and a PaperName it sets. I am lifting the sequence into a protected static helper, CreateStoredLayout, on the shared test base class. It takes the form, page, layout number and detail count and returns the controller, so each SaveLayout keeps its own item-adding loop.

The detail count must stay a parameter because this fixture passes it through while the other uses 5. PaperName stays with the caller, set before the helper runs, since only one fixture needs it. The existing tests, unchanged in behaviour, are what must keep passing and pin this down.